The bus code that lazily sets up battery-backed RAM, on the first read or write in the 0x200000 range, declares working values with the same names as the bus's own BRAM bounds. That makes it unclear which value each line means, and the compiler may reject it. Make these paths build cleanly and read unambiguously, with unchanged behaviour.

In both the read path and the write path, when an access falls in the 0x200000 page, the code works out an end address as address | 0x3fff and a size counted from 0x200000. It passes both to initBRAM and to console._rom.reinitSRAM, then rebases the address with BRAM_start and uses bram. The working values are locals named BRAM_end and BRAM_size. BRAM_start is used without qualification, so these names are probably the class's own BRAM bounds, and elsewhere in the same method they probably refer to those members. A block-scoped local that reuses a member name already used in the enclosing method can be rejected by the C# compiler, and even where it compiles, a reader can't tell whether the member or the local is meant.

I'll rename the locals to newBRAM_end and newBRAM_size in both places instead of qualifying the members with this. The new names also say plainly that these are the bounds about to be installed. Everything else stays as it is: the arithmetic, the arguments, and the BRAM_start rebasing that follows. Since the computed values are identical, behaviour shouldn't change. To pin that down, the project should build, and a first read and a first write in the 0x200000 page should each still set up BRAM of the expected size and return or store the correct byte.